The chamber colour test sets green by calling the colour picker's hex handler directly, so it never checks that typing into the hex field actually changes anything. The test should instead type the hex value into the field and press Return, the way a user would, so the real input path is covered.

The drainage test opens chamber properties, picks the rectangular style and opens the colour change. It then calls ColorSelector.OnHexInput with 00FF00 on the @colorSelector object, which skips the input field completely. If the hex field's end-of-edit listener is not wired up in the player, this test still passes, so it proves nothing about what the user does. The player now adds a persistent onEndEdit listener on each picker's HexInput that goes to OnHexInput. That means I can drive the field itself: activate the TMP_InputField at @HexInput, type 00FF00, press Return, then wait 0.2 as before.

The environment test's red fill changes the same way, so both should use the same script steps. I keep the rest of the script as it is, including the later clicks that type MH1 and 12.50. I also keep the assertions on colour, type and reference. The test should pin down that the chamber ends up green purely from text typed into the hex field and committed with Return.